A member object whose explosion particle reference is unassigned throws while being set up. Also, members with no timeout (activeTime of zero or less) never advance their timer. Such members should set up cleanly and still track elapsed active time while they are active and not in use.

Right now the setup code calls GetComponent on explosionParticle with no check, so a prefab that leaves that reference empty throws there. That happens before physicsObject is created, so the object is left half built. I will make pExplosion null when there is no particle. Anything that plays pExplosion probably needs a null check as well, and I still need to look for those uses.

The fixed-update branch only runs when activeTime > 0. That means a member with no timeout never adds Time.fixedDeltaTime to its timer. The timer is probably read elsewhere as elapsed time, and that also needs a look. I will make the timer advance whenever the member is active and not in use. The activeTime > 0 test moves into the timeout check, so members with no timeout still never expire. The inUse pause and the tutorial exception both stay the same.

Tests should cover three cases:
- a member with no timeout keeps growing its timer but never times out;
- the timer holds still while the member is in use;
- a missing explosionParticle no longer throws during setup.